When installing a ZIP package with no APK that installs successfully, the visible download task reports failure with no real reason. Today it only ever shows progress text such as "正在安装 APK (1/2)...". If an archive has no APK, or every APK fails, the task should show a meaningful failure message so the user can see what went wrong.

Right now the ZIP install path loops over `apkFiles` and calls `InstallApkFile` for each one on a throwaway `tempTask`. This is intentional, so that per-APK failure text does not overwrite the progress message on the visible `task`. The side effect is that when `anySuccess` stays false, the visible task keeps only the last "正在安装 APK ..." progress line. If there are no APKs at all, it keeps whatever message it had before. The method returns false, but the reason is lost.

I'll keep the throwaway-task design so progress display stays clean. I'll track a fail message that defaults to "ZIP中未找到APK文件". Each failed install overwrites it with that temp task's `InstallMessage`, so the last failure wins. Only after the OBB and cleanup steps, and just before returning, I set `task.InstallMessage` when nothing succeeded. That way the later OBB progress text does not overwrite it. The success path stays untouched.

Tests should cover three cases:
- An empty-APK archive shows the not-found text.
- All APKs failing shows the last failure's message.
- A mixed result still returns true without a failure message.